The controller that handles friends, notifications, profile editing, statuses and account settings is hard to read. Its local variable names mislead or carry no meaning: `frendId` is misspelled and holds a list, a fetched friend request is called `repository`, and records being updated are called `repBody`. Other names are `repository1`, `repository4`, `satHbt`, `v_url` and `_category`. This makes the code easy to misread and slows review. I want these locals renamed to say what they hold, and small redundancies tidied, with no change in behaviour.

The names in this controller fight the reader. In two places where users are filtered against a friend list, `frendId` and `myId` are lists of IDs, but they read as single values, and one is misspelled. In `NotificationOff`, the filtered list of friend requests is called `friendRequest`, while the single request taken from it is called `repository`. That is the worst case, because a real `friendRequestRepository` sits right beside it, and later lines such as `repository.SenderId` look like repository access when they are not. In `Notification`, the result of `UtilityService.FriendRequestList` is named `_repository`, which has the same problem.

I am renaming only. The update branches for academy info, skills, portfolio and company info all call the fetched record `repBody`, so I am calling it `existing` in each place. That reads naturally next to `model`, which holds the incoming values. In the user details save, `repository1` and `repository4` become `socialSettingRepository` and `tvHabitRepository`. `satHbt` becomes `tvHabitIdsForDelete`, matching the existing `userSocialSettingIdForDelete`. In `AccountSetting`, `_category` becomes `categories`. In the status creation, the new `Status` is called `repo`, which collides in meaning with `repository` on the next line, so it becomes `newStatus`. The list named `unfriendListIsAccpet` is just every UnFriendList row, used to find the highest ID, so `unfriendList` fits.

One spot deserves slightly more than a rename: the YouTube thumbnail extraction. It computes `index = url.IndexOf("?v=")` and then calls `url.IndexOf("?v=")` again inside the branch. I will reuse `index`. It is the same search on the same string, so the substring start is identical. I will also drop the redundant double parentheses in the `if`. `v_url` and `x` become `videoId` and `queryStart`. The cut-at-`?` logic with its `-1` fallback stays exactly as it is.

I am deliberately not fixing other things I notice. `AccpetDate` and `UnAccpetDate` are misspelled properties on models that are probably persisted in Mongo, so renaming them would change stored field names. `FirstOrDefault` can return null for `existing`. The "max ID plus one" scheme has its own concerns. `model.UserId = userId` in the skill and company update branches sets a field on the wrong object, since `existing` is what gets saved. Changing any of these would alter behaviour, and this change is meant to be a pure readability pass.

Edge cases matter only where scoping could shift. In `NotificationOff`, the new name `friendRequest` must not clash with the outer list, so the list itself becomes `friendRequests`. The lambdas use `f` and `x`, so nothing is shadowed. In the thumbnail code, the lambda-free `x` variable goes away, so no conflict arises there. In the user details method, the renamed repository variables are used again in the branch that creates a new user. Every use has to change, or the code will not compile, and the compiler will catch any use I miss. No other file should reference these locals, because they are all method-scoped.

Testing should confirm that behaviour is unchanged. A request declined through `NotificationOff` should still mark it read and write the right `SenderId` into the friend or unfriend list. A URL with `?v=ID?foo` and one with `?v=ID` should give the same thumbnail and embed URLs as before. The profile updates should still persist the edited fields. The suggested-users filtering should still exclude both sides of existing friendships.